The helpers that fill the version-15 logging forward-setting structure, and the FTP data structure nested inside it, are named "Get…". They actually write values from a settings object into a native struct. Every call site that builds logging settings reads as if it were pulling data out. We want names that say these routines set a specific structure version, in line with the neighbouring SetLoggingSaveDataVer13-style helpers, so readers aren't misled.

Right now GetLoggingForwardSetting takes a _LOGGINGFORWARDSETTING_15 pointer and a LoggingForwardSetting. It writes BTransferEnable, the FTP block, ITimeOut and IRetryTime into the struct. For the FTP block it calls GetFtpData, which likewise fills a _FTPDATA_15. GetLoggingSettingData fills a _LOGGINGSETTINGDATASTRUCT_VER14 the same way. All three copy data into a struct, yet they sit among callers like SetLoggingCsvData and SetLoggingSaveDataVer13, and the "Get" prefix hides which struct version they target. I'll rename them SetLoggingForwardSettingVer15, SetFtpDataVer15 and SetLoggingSettingDataVer14. This follows the existing Set…VerNN convention rather than inventing a new scheme or keeping Get with a version suffix.

This is a pure rename. Bodies and signatures stay the same, so behaviour shouldn't move. Every caller has to follow: this file's two builders, the Module1 paths that cast stLoggingForwardSetting, the offset-based writers at b + 95887 and b + 94824, and the helpers' own calls to one another. I still need to search for any other caller of the old GetLoggingSettingData name, or it won't compile. A build is the main check. A serialization round-trip test comparing bytes before and after the rename would confirm the output is unchanged.